When Selecionar is clicked on the installment-edit form (frmAlteraParcela), every child control on the form is validated before the data is checked. That can run unrelated validation handlers. The account chosen through Buscar Conta must still reach tbParcelas. Saving should commit only the pending edits and then run the usual field checks.

Today navSelecionar_LinkClicked calls Me.ValidateChildren() and then SegparcelasBindingSource.EndEdit() before consiste_campos reads Rows(0). The comment explains the reason. On Mono, EndEdit does not pull the controls' values, so the account that Buscar Conta wrote would stay out of the row. Validating each bound control forced those values in. The trouble is that ValidateChildren reaches every child control, not just the bound ones that matter. It fires every Validating handler on the form, and any of them could change state or cancel. That is a broad side effect for a save click.

I plan to drop the ValidateChildren call and the Mono explanation. EndEdit alone then commits the edit before consiste_campos. This only holds if the Buscar Conta path gets its value into the data some other way. It probably needs a matching change so it writes into the row or the binding directly, and I still need to check that. A test should choose an account through Buscar Conta, click Selecionar without leaving the control, and confirm that Rows(0) holds that account when consiste_campos runs. It should also confirm that a failed consiste_campos still exits without saving.